When the checked domains are restored in the tree view, a domain gets ticked whenever its tag appears anywhere inside the saved string. A saved "TP" therefore also ticks "T". Only domains that were actually saved should come back checked, whether the entries are joined with "','" or "|".

Right now the loop over treeView1.Nodes checks a node when domain_str.Contains(treeNode.Tag.ToString()) is true. That is a raw substring test. It works with either separator only by accident, and any tag that is a substring of another saved tag is falsely checked and painted orange. I'll split domain_str on both separators, "','" and "|", and require an exact match of the tag against one of the resulting entries. Adding more tokenising logic isn't worth it, because those two delimiters are the only formats the comment describes. StringSplitOptions.None is acceptable: empty entries would only matter if some tag were empty.

The sibling change in the error pane fixes the same kind of loose string matching: escaping "&" and cutting the word by its length instead of Replace. A test should pin down that "TP" checks only TP, and that "A','D" and "A|D" both check A and D.